Loading a font file whose name fields at offset 210 are not zero-terminated, such as a truncated or damaged file, makes the loader hang. At end of file it keeps reading forever. Truncated files should instead stop reading the names and yield whatever characters were read.

The font header reader seeks to offset 210 and builds two strings byte by byte with ReadByte. The first becomes the base of lpFontProps.fileName with ".type1" appended, and the second is read right after it. Each loop runs while the value is not 0. ReadByte returns -1 at end of stream, and -1 is not 0. So if the terminator is missing, the loop never exits, and it keeps appending the char made from -1 on every pass. The existing comment already notes this.

I want both loops to stop on either the terminator or end of file. Changing the condition to value > 0 covers both cases, since a valid byte is never negative. That is simpler than adding a separate check for -1. Both loops need the change, because the second name can run off the end just as easily as the first. After the fix, the now-stale comment goes too. A test should feed a stream cut off partway through each name and check that reading finishes with the partial names. Another test should confirm that normal zero-terminated names still read unchanged.